The mail component in the touch interface no longer builds against the reworked interface layer. The object returned by InterfaceMgr.Instance.GetTouchInterface() is now a differently named type, and the self-draw panel controls are nested in a class rather than sitting in a namespace. Several imports probably point at namespaces that are gone or unused. Mail navigation must keep working unchanged: opening a folder, forwarding, replying and starting a new draft. Without this the touch build fails, and players cannot reach their mail.

Four places in this component store the result of InterfaceMgr.Instance.GetTouchInterface() in a variable typed TouchUI. These are the folder-click handler, forwardMail, replyToMail and CreateNewDraftMail, and each then calls ChangeStateNested with a mail screen state. The file also imports Kingdoms.CustomSelfDrawPanel as though it were a namespace. The reworked interface code treats CustomSelfDrawPanel as a class: other components reach CSDControl, CSDButton and CSDLabel through using static Kingdoms.CustomSelfDrawPanel. So the plain using no longer resolves, and the nested control types disappear from scope. The same goes for the TouchUI name.

I'll switch the import to using static, which brings nested types like CSDControl into scope just as the namespace import did. I'll also declare the locals as TouchInterface. I could use var or add an alias that keeps the old TouchUI name. Naming the real type keeps this file consistent with the rest of the touch components and avoids an alias that hides the rename. I'm also dropping the imports of Kingdoms.GameData, Kingdoms.Dynasty, the backwards-compatibility data structures namespace and TouchUIComponents.Utilities. Before that I need to confirm nothing else in the file still relies on a type from them; a leftover reference would only show up at compile time.

Behaviour must not change. A folder click still reads DataL from CSDControl.StaticClickedControl and opens ScreenState_MailFolder with that ID. Forward and reply pass MailType.FORWARD or MailType.REPLY together with threadID to ScreenState_DraftMail. A new draft uses the parameterless constructor. A check should pin down that the component compiles and that each of these four actions still pushes the correct nested state.